When the connection is set up in fake mode, it still asks Great Plains for the system database name, which can fail or replace the value fake mode relies on. In fake mode the existing system database value should be used, while normal mode keeps working as it does now.

Inside the using block that opens the connection from GSUtils.GreatPlains.GetSqlConnection, the code always calls GetSystemDB(companyID, sqlServerConnection) and assigns the result to systemdb. It then calls ChangeDatabase(systemdb), looks up gpcompanyid through GetGPCompanyID, and builds the Version object. The lookup runs even when the existing fake flag is set. In that mode the real system database is probably not there to query, or the value set earlier is meant to stand.

I only guard the GetSystemDB call with !fake. Skipping the whole block is not an option, because ChangeDatabase, the company ID lookup and the version setup still have to run in both modes. One edge case matters here. When fake is true, systemdb must already hold a usable database name before this point, or ChangeDatabase will probably throw. I still need to check where systemdb is first set.

A test should pin down two things. In fake mode, GetSystemDB is not called and the connection switches to the preset systemdb. In normal mode, the name returned by GetSystemDB is still used.